Several test classes repeat the same boilerplate to collect the dialogs an action opens: they create a dialog watcher, run the action, then read what it saw. MainWindowTests even keeps its own private helper for this. The pattern should live in one shared place so each test states its intent in a single line.

Today the custom update test opens a Using block over a new Dialogs, calls run.PerformClick inside it, and copies d.Seen into a local before the block disposes. RibbonTests.Clicked does the same around host.Click. MainWindowTests has a private Shared Shown function that also takes an optional check. I am lifting Shown onto Dialogs as a shared function, During(action, check), with a summary comment. I put it there rather than in a new base class or module because the tests already reference Dialogs directly, and the helper needs only what that type provides.

Each caller then becomes a one-liner. Here I can pass AddressOf run.PerformClick straight in. MainWindowTests drops Shown and routes OpenFree, Click and the tab-switch assertion through During. RibbonTests.Clicked does the same. The result comes from d.Seen inside the Using block, exactly as before, so behaviour should not change. The existing assertions should keep passing: a single FreeProgramForm carrying the free-ticker message, and no Excel run calls.